Two quote menu items open the wrong category in the 报价 module. The 权证 item in one menu opens Instrument-CNAWarrant-2 when it should open Instrument-CNAWarrant-1. The 基金 item opens Instrument-CNFund-1 when it should open Instrument-CNFund-2. Users who pick these items see the wrong instrument list.

Each menu click handler calls EventClickMenuItemsHandler with a command string. The string names the module "报价" followed by parameters such as 0.Category and 0.ItemFunctionId=分时. 权证ToolStripMenuItem1_Click passes Instrument-CNAWarrant-2, and 基金ToolStripMenuItem_Click passes Instrument-CNFund-1. Each suffix is the wrong variant for its item. Nothing computes these values, so the fault sits in the literals. The smallest correct fix is to change only those two suffixes and leave the module name and the 分时 function id as they are.

There is a second handler with a similar name, 权证ToolStripMenuItem_Click, and its string still needs a look to make sure it agrees. The tests should click 权证ToolStripMenuItem1 and 基金ToolStripMenuItem on the main window. After each click they should check that the first parameter of moduleView is 0.Category with the corrected value. That pins down both fixes without depending on how the other parameters are ordered.